When a criteria import fails on the aggregate checks, the error messages carry no line numbers and no module. Per-row errors already say "Linha 4: …", but domain-level errors read only "Português » Conhecimentos: o somatório do peso dos objetivos não pode ultrapassar o peso do domínio." If a discipline has several modules with the same domain, the user cannot tell which rows are wrong. These messages should name the spreadsheet line or lines involved (with "Linha"/"Linhas" agreeing in number) and include the module code between discipline and domain, so users can fix the file quickly.

Right now the import loop collects each valid row into `linhas` as a tuple of the domain criterion, the optional domain weight, the objective text, the objective weight and the year/discipline criterion. It then groups by the domain criterion to check that a weight exists when there are objectives, and that the objectives' weights don't sum past it. The prefix for these errors is built only from `Item5.Disciplina` and `dominio.Dominio`. The row index `n` and the `modulo` are both known inside the loop but are dropped before grouping, so the aggregate errors have nothing to point back to.

I'll widen the tuple with two more items: the line number (`n + 1`, the same numbering used for the per-row "Linha" errors) and `modulo.Codigo`. Adding fields is simpler than a separate lookup after grouping. The group key is the domain criterion itself, which I expect already belongs to a specific discipline and module through `criterio`, so every row in a group should share one module code and `g.First()` gives the right one. The prefix becomes "Linha"/"Linhas" plus the comma-joined line numbers, then discipline » module code » domain. I list only the lines in `objetivos`, the rows with non-empty objective text, because those are what the checks are about. The plural follows `objetivos.Count > 1`. One edge case: if a group has no objectives, the line list would be empty. Both error branches seem to need objectives, since the weight check requires `objetivos.Count > 0` and a sum of nothing can't exceed a non-negative weight. Still, I need to check whether a negative stored `dominio.Peso` could reach the second branch with an empty list.

The existing test needs new expected strings. The Portuguese case should read "Linhas 2, 3: Português » P1 » Conhecimentos: …" and the Mathematics case "Linha 8: Matemática » A1 » Atitudes: …". This pins down the plural, the separator, the numbering base and the module code position.